Putting a result control into the sub, upper or lower view crashes with an invalid cast whenever the assigned control is not a ResultControl. Any control should be accepted in those panes. When it is not a ResultControl, the view's name should simply be left alone.

Each of the three property setters (sub, upper and lower result) adds the incoming control to its view. Each then forces the view's ResultName to match by hard-casting the stored control to ResultControl. If the caller passes a plain Control or some other type, that cast throws InvalidCastException while layout is still suspended. As a result, ResumeLayout never runs and the control is left half-installed. In the upper and lower setters, the code right after already does a safe `value as ResultControl`, so a non-ResultControl value is clearly expected there.

The smallest fix is to guard each ResultName assignment with an `is ResultControl` check and keep the rest unchanged. I could restructure to reuse the `rc` variable from the `as` cast, but it is declared after ResumeLayout. Moving it would reorder code for little gain. I still need to confirm whether the sub setter's later code also assumes ResultControl. A test should assign a non-ResultControl to each of the three properties and check that no exception occurs and that the view keeps its previous name. A second test should confirm that a real ResultControl still sets the name.